In the Excel import routine that loads worksheet rows into a buffer table, the same idea, "the mapping entry for this source column", goes by two different and misleading local names. In the header pass it is called `dictDBSourceMapping`, though it is a single mapping structure and not a dictionary. In the row pass it is called `tmpTableScheam`, which is misspelled and suggests a table schema. This makes the code hard to read and search. Both places should use one clear, correctly spelled name for that mapping entry. Behaviour must stay exactly the same.

The routine walks a worksheet twice. In the header pass, each header cell text is looked up with `dicDBMapping.GetSrcField(colHeader)`. If a mapping exists, a column is added to `tmpTable`, typed through `SQLDBTypeConvertToNet` from the destination field type. The sheet column is also recorded in `dicFormerAndLatterColPosition` and `hsSrcPosition`. In the data pass, each cell's `Text` is converted through `ConvertByDbType`, using the mapping found again via `hsSrcPosition[col]`. A failure is wrapped in a `clsException` that reports the row, source field name, destination type and value. The logic is fine. The trouble is naming: one `clsDBMappingStructure` appears as `dictDBSourceMapping` in the first pass and as `tmpTableScheam` in the second. Neither name says what the value is, and the second has a typo.

I am giving both locals the same name, `srcFieldMapping`, because in both places they hold the same kind of thing: the mapping entry for one source field. I could instead cache the first lookup and reuse it in the row pass. That would change the structure, and re-looking it up by name is cheap, so I am keeping this a pure rename. I am not touching `hsSrcPosition`, `dicFormerAndLatterColPosition` or the exception message format, so the error text users see stays identical.

C# rejects reusing a local name when one scope is nested inside the other. It allows the same name in sibling blocks. So before relying on the shared name, I have to confirm two things. First, the header `if` block and the per-cell block in the row loop must be siblings. Second, no enclosing scope in the method may already declare `srcFieldMapping`. If either check fails, the build will say so at once. Every use of each old name has to change in the same edit, including the ones inside the `catch` message arguments.

No behaviour changes, so no new test is strictly needed. If an import test exists, it should still pass unchanged. The most useful one would feed a sheet with a badly formatted value and check that the `ConvertData` exception text still names the row, the source field and the destination type as before.